The OnLinePharmacist class in JalriNix.Common does not build. The names Result, TokenIdParam and the APPMWebService entries bind to types of the same name inside the JalriNix namespace instead of the LORVETRO trade entries. They should resolve to the LORVETRO request and response entry types so that the pharmacist status calls compile and work.

Right now the file brings DradaRio.Service and the LORVETRO APPMWebService RequestEntry and ResponseEntry namespaces in with using directives at the top of the file, outside the namespace. C# checks the enclosing namespaces before those directives. Inside JalriNix.Common, JalriNix's own Result, TokenIdParam and APPMWebService therefore win. The unused JalriNix.Common.Sys import probably adds to the confusion, so I'll drop it.

In the view models I'm fully qualifying each use. This file has many of them, so I'll move the three usings inside the namespace block instead, where they take priority over the outer JalriNix names. I'll add a comment saying why, so nobody hoists them back up. One thing still needs a look: anything in DradaRio.Service whose name matches a JalriNix type outside JalriNix.Common would now shadow it. Callers are changing in the same effort, for example GetChainAndWWZPharmacistStatus now takes an argument, so the signature has to line up. A build of the project is the real test, plus a check that the trade calls still deserialize into the LORVETRO Result.